Clean up some awkward code in the map icon and teleport menu logic, with no change in behaviour. Today it has a misleading variable name, a non-generic component lookup needing a cast, a convoluted null check and a return that only works because of an explanatory comment. This makes it hard to read and maintain.

In FastScanWhetherCoordinateIsComplete, the result of GameObject.Find is named `id` even though it is a GameObject. The lookup also calls TryGetComponent with a Type and then casts the out value to PersistentBoolItem before calling GetCurrentValue. I'll rename it to `obj` and use the generic TryGetComponent<PersistentBoolItem>, which gives a typed result and drops the cast. The truthiness check on `obj` stays, so a missing object still falls through. In the failed-reload branch, `return (bool)Item` relies on Item being null and needs a comment to explain itself. Returning false directly says the same thing plainly.

The teleport menu has the same kind of noise. Three locals are pre-declared with defaults only to feed GetSceneInfo, so I'll use `out var` for the one that is used and discards for the rest. I'll also reduce `foundGameObject != null != false` to a plain null check. None of this should change behaviour, so tests only need to confirm that completion scanning and reload failure still return the same results.